The request data-access layer is missing several operations that the pages need, so they either do the work elsewhere or cannot do it at all. Pages should be able to record that an analyst has read a comment, with each reader counted at most once per comment. They should also be able to delete a task, look up a request type by its id, and list the request types under a given parent (or at the top level) while leaving out types that are denied to a particular request class.

The data-access class already holds many small static helpers, and they all follow one pattern: build a SqlCommand, bind parameters with AddWithValue, then hand the command to LayUtilDA.RunSqlCmd for writes or LayUtilDA.GetDSCMD for reads. Some pages in the project are losing their using directives for Ers.Classes and PridavexDAL. That suggests, but does not prove, that they want everything through this class. I'll add the missing operations here in the same style and keep them all parameterized.

Marking a comment read should only ever create one row per comment and user in commentsviewed. Checking first and then inserting from the caller means two round trips, and two close calls could both insert. So I'll use one INSERT ... SELECT guarded by WHERE NOT EXISTS. A repeat call then inserts nothing and still goes through RunSqlCmd. I still need to check what RunSqlCmd returns when no rows are affected. Task deletion already exists in SysUtlDA.DelTask, so DelTask here just passes the call along. GetReqTypeById is a simple lookup on sys_requesttype_id. GetReqTypeByClassParent compares ISNULL(sys_requesttypeparent_id,'') with the parent argument, so an empty string means the top level and matches both NULL and empty parents. It drops any id listed in requesttypedeny for the class and orders by sys_requesttype_id.

Callers on the pages still need to be switched over to these methods. A test should show that calling SetCommentRead twice leaves exactly one row. It should show that top-level lookup with "" returns rows whose parent is NULL. It should also check that a type denied to one class still appears for another class, and that children are listed only under their own parent.